There is no test yet for promoting an auxiliary picture to the main place in the studio scene editor. Promotion is supposed to move the chosen picture into the main slot, trade layouts with the old main picture, and be undoable through a checkpoint when applying the change fails. Without coverage, regressions in ordering, layout swapping or rollback could go unnoticed.

The behaviour I want to lock down goes through StudioSceneEditor. After Add puts a second camera layer (source 1, layout StudioLayout.Default(1)) beside the existing main layer, PromoteToMainPicture(1) should reorder the draft layers so source 1 comes first. The promoted layer should take the main layout StudioLayout.Default(0) and have IsLayoutPrimary set to true. The demoted layer should inherit StudioLayout.Default(1), and its IsLayoutPrimary should be null, not false. The test comment ties this to PromoteToMainPictureAndSwitchAsync, which probably depends on CaptureCheckpoint and RestoreCheckpoint to undo the editor when applying the change fails. So the test needs to show that restoring returns the order to [0, 1] and gives layer 1 back its original layout.

I also want to pin down the edge cases. Promoting the source that is already main (1, now at the front) should return false. Promoting a source that does not exist (5) should also return false. Only the test file needs to change. If any of these asserts fail, the editor needs fixing, but I am not expecting that. I am putting the test next to the other editor command tests, just before the Delete-key test, so the scene-editor cases stay together.